The context class's public method for member look-up flags is called IndexerParameterCountFlags, but it has nothing to do with indexer parameter counts. Its own summary says it returns the binding flags that every member look-up of an item adds: the language's case-insensitivity and the additional binding flags. Several internal helpers also have unclear short names. Anyone reading the C# or VB resolvers or the completion code is misled about what the flags do. The method should carry a name that matches its purpose, GetLookupBindingFlags, every caller should use it, and member resolution must behave exactly as it does today.

In the C# resolver, every member look-up ORs in `this.Context.IndexerParameterCountFlags(index)` with the other binding flags. That covers the `GetBestMember` call against the last resolved type, the fallback `FindExtensionMember` call for non-ambiguous types, the loop that walks containing types looking for static members, and the second resolution path that starts from `TypeDeclarationNode`. The method's body starts from `additionalBindingFlags` and adds `DomBindingFlags.IgnoreCase` when the language is not case sensitive. So what it contributes is lookup behaviour, not anything about indexer parameter counts. The name probably comes from its role next to the indexer helpers that do take a parameter count, such as the code that calls `FindIndexers`. It is confusing wherever it appears, because most call sites already pass `ExcludeIndexers`.

The fix is a plain rename to `GetLookupBindingFlags`, with the doc comment kept, because that comment already describes the method correctly. I considered keeping the old name as a forwarding, obsolete member. The callers I know of are inside the solution: the C# resolver, the VB context, the indexer lookup in the context class, and the completion code that builds flags from `GetLookupBindingFlags(0)`. Updating them all is cleaner than leaving a misleading public name behind. I still need to check whether anything outside the solution binds to the old name before removing it outright.

While I am in the context class I also want to rename the other helpers whose names say nothing. `ob` becomes `IsEmpty`, since it just checks that the type is `DotNetContextType.None`. `ny` becomes `SplitDocumentationTag`, since it splits a documentation tag into start or end and a name. The node locator's `jm` becomes `FindNodeAtOrAfter`, which matches how callers use it: they take the node and compare its `StartOffset` against `TargetOffset`. `DotNetContextItem.oo`, which the VB parser calls, becomes `InsertIndexerParameterCount`. Each of these is internal or otherwise used by a small set of callers, so the VB parser, VB context and C# context code all need matching updates.

In this file, only the five flag calls change. The surrounding logic stays exactly as it is: choosing `Static` versus `Instance` from `isAmbiguousType`, the null checks that gate the extension-method fallback, and the constructor-versus-`NewObjectDeclaration` comparison. The `index` argument is passed through unchanged. In the second path the flag call receives `index` while neighbouring expressions use `this.index`. That is the same field either way, and I am leaving it alone, not tidying it up.

The risky part is only whether the build finds every call site. A missed one is a compile error, not a silent change. The one subtle thing is the VB side. Case-insensitivity comes entirely from this method, so if a VB call site were accidentally dropped instead of renamed, VB member look-ups would become case sensitive without any error.

For tests I want to show behaviour is unchanged. Resolving a member in C# should still match case exactly. The same look-up in VB with different casing should still resolve through standard modules and through the member-access path. Extension methods should still be found when the instance look-up fails, and indexer resolution through `FindIndexers` should still return the first matching indexer. A documentation-comment context should still locate the declaration that follows the comment.